Screens are chosen by the placeholder names View1, View2 and View3, with readable names existing only as aliases for two of them. Callers cannot tell which screen they are opening. Each screen (login, main lobby, game main) should have exactly one descriptive name that callers use.

Right now ViewName declares View1, View2 and View3. MainLobbyView and GameMainView are only aliases for View2 and View3, and the login screen has no descriptive name at all. ViewManager defines LobbyView and MainView in terms of View2 and View3, and ChangeView checks for View1 to build a LoginView. Callers still pass the numbered members: the startup Start method, the branch that goes to the lobby or the game after a message window, and the ClientTests setup. I will make LoginView, MainLobbyView and GameMainView the only members, in that order, so the underlying values stay 0, 1 and 2. ViewManager's constants will point at the new names, and every caller will switch over.

Dropping the numbered names, rather than adding one more alias, breaks any leftover use at compile time. That is better than letting two names quietly live side by side. The enum member LoginView is always written qualified as ViewName.LoginView, so inside ChangeView, new LoginView() should still resolve to the class. The LobbyView and MainView constants shadow their class names there, which is why those still need the PHZ. prefix. A test should check that ChangeView returns a LoginView, a PHZ.LobbyView and a PHZ.MainView for the three names.